Two editing paths in the settings window misbehave. First, when a camera is put on a page slot that currently holds no camera (a value of 0), registering it does not produce the expected result: the camera should land in the chosen slot (the add-camera grid shows "05" there) and the camera's page column should list every page it is on, e.g. "P1 P2 ". Second, deleting an auto-sequence row from the middle of the list leaves the editor tracking the wrong entry, so later edits and the settings sent to the unit no longer match the grid. Both need to behave correctly.

In the camera-page registration code, the slot being overwritten holds an old camera number, temp. The code counts how many slots of the page still hold temp, and when the count temp2 is zero it treats that camera as gone from the page and rewrites its page list in dgvCameraSettings. An empty slot stores 0, and 0 is not a real camera. Still, temp2 == 0 alone sends it down the removal path, which tries to fix the page list of a camera that does not exist. That probably touches the wrong row or fails before the new camera is recorded. The narrowest fix is to require temp > 0 as well, so only a real previous occupant gets its page removed. Special-casing empty slots earlier would spread the check further.

The auto-sequence delete does Rows.RemoveAt on the current row, then removes the list entry at CurrentRow.Index. The row after the deleted one moves into the deleted row's index, so that list removal is right. But under Mono the CellEnter handler records the following row's old, pre-removal index in dgvAutoCellIndex. That index is now one too high. Later edits that go through dgvAutoCellIndex, such as a combo change or the next delete, probably hit the wrong entry or run past the end. I will set dgvAutoCellIndex to the current row index in the same statement that removes the list entry, and add a comment about Mono, since the reason is not obvious from the code.

Deleting the last row behaves differently, because the previous row becomes current. I should check that the branch still holds there.

For tests, I will add a case that sets camera.page.1.3 to "0", clicks the camera cell, picks a page channel in the dialog and presses btnAdd. It then checks the add-camera grid and the page column text. The existing auto-sequence test currently deletes row 0 first. I will change it to delete a middle row and then the new last row at the same position. After that come the combo edit, the seconds-for-all step and the apply, and the test should check that view.autosequence matches the grid exactly, which pins down that the grid and the list stay in sync.